When a user drags the end of an existing connection, or draws a new connector from a port, the editor gives no visual hint of which ports the end could go to. Ports that can take the moved end should be highlighted on every node showing that model. Once the drag ends or the connector is dropped, the highlighting should go away and the ports should look as they did before.

The port view model holds Info, Node and the model's port, but it has no state saying "this port can accept the connection end being moved right now". The port view template therefore has nothing to bind to, and the drag handling has nothing to set. I am adding a read-only bool, IsAvailableWhileConnectionChange, with a private setter, and two methods that set it and raise OnPropertyChanged. One method marks the port as available. The other, SetPortVisibility, clears the mark when the drag ends or the connector is dropped. I am also adding both methods to the port view model interface, so the drag logic can work through that interface and does not depend on the concrete type.

I am using explicit methods instead of a public setter. That keeps the caller's intent clear and makes sure every change raises the notification. The drag handler probably needs to call these methods for each matching port on every node that shows the model, and it must always reset them, including when the drag is cancelled. I still need to check the XAML binding. A test should check that each method sets the flag to the right value and raises PropertyChanged for the property name.